The ice cream menu still pulls its data from several global places: a config singleton, player prefs, a preferences object and an A/B hook that edits the shared ingredient list. Its coin counter can drift from the real balance, for example after buying an upgrade in the store. The level analytics report the saved star progress instead of the level the player tapped. The game scene has no reliable way to know which level was picked. I want the menu to read levels, coins, store and settings from the one system that owns progress, and to keep the coin display live while the menu is open.

Today the menu controller's setup starts from the config singleton, `SolmerenCookIceCreamGameConfig.Ins`. It pulls `ACICSystem` out of that config and calls `InitModel` itself. It fills the pop-info panel from `Sys.dataCtrl.model.levels` and instantiates the store from a prefab. The coin HUD is seeded from `Sys.dataCtrl.model.coins`. More-games and parallax are set up from `CurFaceConfig`, and settings from `gameConfig`. `SelectLevel` stores `levelItem.model` and sends `SendPlayLevel(PrefsController.IceCreamCurStarLevelProg + 1)`. That means the reported level is the saved star progress, not the tapped level. Nothing tells the game which level was chosen.

The system now exposes the pieces directly: `Coins`, `BundleLevels`, `iceCreamConfig` and a coins-changed callback. The upgrade item already reads `Sys.Coins` and pays through its list controller instead of `PrefsController`. If I leave the menu reading its own copies, two sources of truth stay in place. The HUD also never hears about spending. So I take `Sys` from the scene starter and `gameConfig` from `Sys.iceCreamConfig`. I feed `popInfo` from `Sys.BundleLevels` and fetch the store as a controller rather than building it from a prefab. I seed the HUD from `Sys.Coins`, then point `Sys.OnCoinsChanged` at `hudCoins.UpdateModel`. The existing `DescreaseBy(4)` call stays as it is. `popSettings` and `moreGames` now take the scene starter, plus the render camera for settings.

On selection I set `Sys.CurLevelIdx = CurSelectedLevel.Idx`. Analytics then sends `CurLevelIdx + 1`, which keeps the 1-based convention and reports what was actually tapped. `ToGameScene` uses `ACICConstants.SceneGame` instead of the literal "ATWGame". Someone still needs to check that the constant matches the scene name in the build.

Several pieces go away. The A/B `IfVariant("varON")` block removed the Four ingredient set from the shared config list, changing it for every reader. With config owned by the system, the menu should not be mutating it. The tab-new analytics call depended on `ATWPreferences`, which the menu no longer uses. The `DOScaleIn` extension from `ValroRen.Extensions` becomes a plain `localScale` set to 0.3 plus `DOScale(1, 0.1f).SetDelay(0.1f)`, so that using can go. `CurFaceConfig.parallax.Setup()` is dropped along with the other face-config reads. Whether parallax is now set up elsewhere still needs a look.

The system outlives the menu scene, but the HUD does not. A callback left pointing at a destroyed HUD would fire on the next coin change in the game scene. So `OnDestroy` clears `Sys.OnCoinsChanged`, with a null check on `Sys` in case setup never ran. The callback is assigned rather than added to, so it replaces any other listener. That is acceptable only if the menu is the sole consumer, which I should confirm. Other menu pieces, such as the upgrade item now calling `_controller.MenuController.Sys`, probably rely on `Sys` being set in this init, so the order stays: `Sys` first, then the panels.

A test should check the following:
- Tapping a level sets `Sys.CurLevelIdx` to that model's `Idx`, and analytics receives `Idx + 1`.
- `ToGameScene` requests `ACICConstants.SceneGame`.
- A coin change through the system updates the HUD text while the menu is alive.
- Destroying the menu leaves `OnCoinsChanged` null.
- The pop-info scale starts at 0.3 and reaches 1 after the delay.